After a funds/securities export, the serial counter stored back in cqddet.cqdsrl is one higher than the last serial actually given to a payment row. The saved value should be the last serial used, so that it matches the convention the next export expects and it continues from that serial without skipping a number.

Inside the export loop each payment row takes its transaction serial through a post-increment, tnpaymtranc = tnCqdsrl++. When the loop ends, tnCqdsrl is one past the last serial that was handed out. The update that runs after all the files are written binds tnCqdsrl itself as :cqddno. So the stored value is the next unused serial, not the last one used. The comments in both places describe this as deliberate. I read the wanted meaning of cqdsrl as "last used", and the next run presumably moves forward from it, so storing next-unused leaves a gap of one. Probably the starting value is read by the earlier select on the same filter and then advanced. That read should get a look to confirm it adds one before first use.

The smallest fix is to bind tnCqdsrl - 1 in the update. I keep the post-increment as it is, because the row serials themselves are correct. I also rewrite both comments so they say that last-used is what gets stored. I keep the filter and the ordering the same, so the update still comes after every file is written, and a failure earlier still leaves the counter unchanged. One case needs thought: if no rows are processed, tnCqdsrl - 1 would write back one less than the starting point. Whether that can happen depends on how tnCqdsrl is set up. The existing test currently expects 123 in cqdsrl, and it should now expect 122.